The MAME menu can offer a "not played" list, but picking it does not narrow the games: every MAME game still appears. Users want that list to hold only the MAME games they have never played, so untried games are easy to find.

IsInOpenList decides whether a MAME game belongs to the list named by AppState.ow. It handles cases such as horizontal, original, four-player and NeoGeo, and other lists hold all games. A "NOTPLAYED" value has no case, so every entry passes through. The played records probably live in the same store as the favourites, in FavoriteStore.LoadTable. I plan to treat rows with EmuNumber = 0 as MAME and take their RomFile names. I'll follow the favoriteGames pattern: keep a HashSet in a field, fill it lazily on first use, and match names with OrdinalIgnoreCase. That way the table is read once per list load, not once per game. The list loader must clear playedGames next to favoriteGames, or the set would go stale after a game is played.

Elsewhere, the menu settings get a ShowNotPlayed toggle. The screen-open code checks AppState.ja so a list change caused by the opening command isn't mistaken for the same list. A test should check that a played rom is excluded even when its case differs, that an unplayed one is kept, and that a reload picks up newly played games.